Every job test class in Fenberel.Tests.Jobs carries its own copy of the same helpers: a private Get and Post that call the test program and parse the reply with JObject.Parse. Some files skip the helpers and write JObject.Parse(this.programa.Post(...)) inline. This duplication adds noise to every new test class and means any change to how replies are parsed has to be made in many places. The test program itself should offer "call this route and give me the JSON object" for GET and POST, and every test should use that one way. No test expectation should change.

Today this test class keeps two private helpers, Get(ruta) and Post(ruta, json). Each one calls this.programa.Get or this.programa.Post and wraps the returned string in JObject.Parse. Every test then indexes into the resulting JObject, or casts a child to JArray, or runs SelectToken on it. Other job test classes do the same thing. Some have their own this.Get or this.Post. Others, like the auditoria tests, inline JObject.Parse(this.programa.Post(...)) in every call. The pattern is identical everywhere, but it is copied rather than shared.

The fix belongs on the program object the tests already receive through the constructor. I plan to give it GetJson(ruta) and PostJson(ruta, json), each returning the parsed JObject. Then the private helpers in this class can go away, and every call site can become this.programa.GetJson or this.programa.PostJson. One option the code suggests is a shared base class that holds Get and Post. That would tie every test class to an inheritance chain just to parse a string, and the tests already depend on programa, so putting the methods there is simpler. Renaming also matters. Keeping the names Get and Post would clash with the existing raw-string methods on programa, so the JSON variants need distinct names.

The raw string methods have to stay. HarmlessMistakesGiveTheAnswerTheCodeChecksFor asserts that this.programa.Post on api/GestionDeCliente returns the literal "null". That reply is not a JObject, so that assertion keeps calling the untouched Post. The same test's second call expects a serialized exception object, with ClassName equal to "System.NullReferenceException". That is still a JSON object, so it can move to GetJson. I need to check that PostJson and GetJson parse with JObject.Parse exactly as the old helpers did. In particular, dates should still come back as DateTime when the tests cast them: PuntosQuieroPorCliente compares against new DateTime(2026, 7, 1). Decimals must not be reformatted either, since the FIMA test reads "493.83" as a string.

Other files need the same sweep. In the auditoria tests the inline JObject.Parse wrappers become PostJson. The accounts tests call this.Get, and the campaign tests call this.Post; both switch to the new methods. Once the campaign file no longer uses System.Net.Http, its using directive can be dropped, and I should check whether any other file loses its last reference to that namespace too. The remaining job test files probably follow the same pattern and should be converted as well, so the private helpers disappear everywhere rather than in a few places.

Some call sites index straight off the returned object, such as casting ["Datos"]["Reclamos"] to JArray, or calling SelectToken on the result. These should read the same with the new method, because GetJson returns JObject just as the old helper did. Chaining an indexer or SelectToken onto the call therefore compiles without changes. The parameterized GenerarPDF theory passes the route in as an argument, so it simply uses PostJson(ruta, ...).

No new behavior is being tested here. The existing tests already pin down the responses, so the check is that the whole suite still passes with unchanged assertions. If anything, a small test on programa could confirm that GetJson and PostJson hand back the same object the raw call yields after parsing. The existing suite covers that indirectly through every assertion in these files, though.